The report screen cannot build its per-module sections from the diagnostic modules. Each module in the report needs its fault codes, plus vehicle information, calibration and live data when the vehicle is connected. Trip data must appear per module under its display names. Modules that give no rows must drop out of the report. An accumulated data-log row must be available. The data-log span, in days, must be highlightable without running past the module's rows. Without this the report view model cannot assemble a report from the current module list, so the report is missing or incomplete.

The report entity for a module is a bag of settable properties: Name, ModuleId, ModuleInfo, fault codes, trip data and the calibration and live-data category lists. It has no way to fill itself from an IXvdsModule. The report view model now builds entries as new ReportXvdsModule(module, connected) and new ReportXvdsModule(m.Name, m.TripData, m.TripDataDisplayNames), and it keeps a module only when DataCount is above zero. So the entity needs those two constructors and a row count. Putting the mapping in the entity keeps the view model's filtering loop short. It also gives one place that decides how a raw Xvds datapoint becomes a report row.

The full-module constructor copies identity from the module: Name, ApplicationName, EcuId, ModuleId, Handle. It maps every fault code into a ReportXvdsFaultCode. Fmi and Occurrences come through as strings, so I parse them with int.TryParse and fall back to 0 rather than throw on a malformed value. A null FaultCodes list becomes an empty list. Vehicle info comes from the module service's GetVehicleInfoDatapoints. Calibration comes from the Programmable categories and live data from the DataList categories. Those three need a live link, so they are read only when the caller says the vehicle is connected. Otherwise they are empty lists rather than null, and DataCount and the report templates can treat them uniformly. The caller decides connectedness: the view model passes ConnectVehicleState == Success. I take a bool and do not reach into the connection service myself.

The trip-data constructor carries only a name, an empty fault list and the trip datapoints. Display names line up with datapoints by index. If the names list is null or shorter than the datapoints, I fall back to the datapoint's LongDescription rather than index out of range. One private helper does this conversion. The vehicle-info and category paths reuse it with no names. A second helper turns categories into ReportXvdsCategory lists and tolerates a null result from GetCategories.

DataCount sums fault codes, module info and trip data. It adds the datapoint counts of all four category lists, Calibration1/2 and LiveData1/2, and skips any list that is null. The trip-data constructor never sets the category lists, and the full constructor leaves Calibration2 and LiveData2 alone, so the null checks matter.

For data logging, the client now exposes DataLogRange as whole days between DataLogRangeStart and DataLogRangeEnd, truncated by the int cast. That value can be negative if the dates are reversed, or larger than the module has rows. The highlight row count is therefore clamped to be at least zero and at most DataCount. The accumulated-log entry appends one trip-data row whose value is the trip-data count taken before the append. It does nothing when TripData is null, as for a full module. Math needs a System using.

Tests should pin down several things. A disconnected module yields faults but empty info, calibration and live data. Unparseable Fmi and Occurrences become 0. Display names are used by position and fall back to LongDescription when missing. DataCount is zero for an empty module, so the view model drops it. The highlight rows clamp at both ends. The accumulated entry's value equals the row count before it was added. The view model's other changes, Modules instead of Systems and Selected instead of Checked, still need a look to confirm the module names match up for the filter.